The web service wrapper has two sets of names for the same things. Async camera and rule operations (add, update, rename, get rule, update rule, get camera, group-content camera reads, the logged-in camera notice) report completion through one family of "Completed" events, while another family of events covers the same outcomes. Code listening on one family can silently miss notifications fired on the other. The notification type enum also has two names for the peer-to-peer message type. There should be one name per outcome and per notification type, so every listener reliably hears every completion.

Today the wrapper declares its own events for completion reporting: EventGetCameraCompleted, EventGetCameraForGroupContentCompleted, EventGetCameraCompletedLoggedIn, EventAddCameraCompleted, EventUpdateCameraCompleted, EventGetRuleCompleted and EventUpdateRuleCompleted. AddCameraAsync, UpdateCameraAsync, RenameChannelAsync, RenameVideoServerAsync, GetRuleAsync and UpdateRuleAsync each pass an error callback to doAsync that fires one of these through EventsHelper.Fire. The camera-read dispatcher elsewhere in the class picks among the GetCamera variants by AsyncTransactionType and fires the logged-in event once a camera comes back logged in.

The trouble is that these are parallel names. As I understand it, the class also exposes EventAddCamera, EventUpdateCamera, EventGetUIObject, EventUpdateRule, EventGetCamera, EventGetCameraFor_GetCameraGroupContent and EventGetCameraCompleted_LoggedIn for the same outcomes, and that is probably what most consumers subscribe to. I still need to confirm each of these is declared with exactly the signature the removed event had, for example camera, token and error for add and update, or Object, token and error for get rule. If any handler hangs off the "Completed" name while the UI listens on the other, completions get lost, and that kind of failure is hard to trace.

The fix is to keep one family and delete the other. I keep the unsuffixed names, since that is where subscribers probably already are, and I retarget every Fire call in this file and in the camera-read dispatcher. Keeping both and forwarding one to the other would just preserve the ambiguity. EventGetRuleCompleted folds into EventGetUIObject. GetRuleAsync already casts the rule to Object, so the payload shape stays the same. GetCameraAsync and GetVideoServerEssentialsAsync both fire EventGetCamera, just as both fired EventGetCameraCompleted before.

The enum gets the same treatment. PEER_TO_PEER and PEER_TO_PEER_MESSAGE both map to ServerNotificationType.PTP_MESSAGE, so they are one value under two names. I keep PEER_TO_PEER and switch the two places that build a ServerNotification for child and master messaging. The integer they send does not change. NOTIF_DELETE maps to OBJECT_DELETED, and I am dropping it from the enum. That is only harmless if nothing references it, for example a switch on incoming notifications that handles deletions. Before removing it I have to search for every use. If something does handle deletes, I either keep the member or work out why it has no effect.

Beyond the files I am editing, every subscriber using +=/-= on the removed event names must move to the surviving ones, or the build breaks. A compile error is actually the good outcome here, because it means no listener can quietly stay attached to a dead event. I should also look for reflection or string-based hookups on these names, since the compiler won't catch those. The eventName strings in the dispatcher, such as "GetCameraAsync" and "GetCameraFor_GetCameraGroupContent", are labels and stay as they are.

For tests, I want each async path to fire exactly one surviving event with the right arguments and token. AddCameraAsync, UpdateCameraAsync, both rename paths, GetRuleAsync, UpdateRuleAsync and each AsyncTransactionType branch should raise their events on both success and error, so listeners hear failures too. A logged-in camera from GetCameraAsync should also raise EventGetCameraCompleted_LoggedIn. Finally, a test should check that peer-to-peer notifications still carry the PTP_MESSAGE integer as their notificationType.